When the PowerPoint PDF exporter refuses a request before PowerPoint is started, for example because the staging PDF path already exists, the failure is reported as an Office startup failure. That points users toward fixing their Office install when the real problem is the request itself. A refused request should be reported as an invalid request, the same way the Word exporter is meant to report it.

Right now the `operation` string starts out as "starting Microsoft PowerPoint". The request checks run while that is still the value, including the `File.Exists(request.OutputPath)` check that throws an `ArgumentException`. The catch block sets `failure` by comparing `operation`: "starting Microsoft PowerPoint" maps to `ConversionFailure.OfficeStartupFailed`, and anything else maps to `DestinationFailed`. So a rejected request is labelled as a startup failure, and the error text says "Failed while starting Microsoft PowerPoint" for something that has nothing to do with PowerPoint. The cause is simply that no operation value exists for the validation phase.

I'll give `operation` a starting value of "validating the export request". Then I'll switch it to "starting Microsoft PowerPoint" right after the validation throws and before `StartingOffice` is reported. The catch block gets a new first branch that maps the validation value to `ConversionFailure.InvalidRequest`. This keeps the existing string-as-classifier pattern rather than adding a separate flag, and it matches the Word exporter, which gets the same treatment. Tests should check three things. An existing output path should produce `InvalidRequest`, and `createSession` should never be called. A throw from `session.Start()` should still produce `OfficeStartupFailed`. The failure kind from later stages should stay `DestinationFailed`.